When a seller edits a product that is already live, saving without choosing a scheduled publish time resets its start date to the moment of the edit. The product's original start date should be kept while it is still within its active window, so listing history and ordering are not disturbed.

Today the save path in Web_EditProduct sets BeginDate to DateTime.Now unconditionally. It only overrides that when ProductPublishTime is "2", and in that case it builds the date from PublishStartDay, PublishStartHour and PublishStartMin. So any other edit to a running product silently moves its begin date forward. The fix is to read the stored BeginDate and EndDate from ProductInfo and keep the stored BeginDate when it is at or before now and EndDate is after now. Otherwise the default stays now. The explicit scheduled-time branch still wins, because it is applied afterwards.

I prefer this condition over always reusing the stored date. An expired product, or one scheduled in the future, should still start from now on an immediate publish. One edge case is a null or DBNull BeginDate or EndDate. Convert.ToDateTime returns DateTime.MinValue for null but throws on DBNull, so the column nullability probably needs checking. Tests should cover an active product keeping its date, an expired product getting now, a future-scheduled product getting now, and option "2" overriding all of these.